Three problems come up when customer relationships are validated and saved. Re-saving a contact link that is already the primary contact raises the "another primary contact exists" question, because the check finds the link itself. When a corporate subsidiary relationship overlaps several existing ones and the user agrees to end them, the remembered id is always that of the first row found, not the row that actually overlaps. A duplicate-relationship issue from an earlier validation also stays in place when matching rows still exist but none of them overlap any more. Validation should reflect only the current conflicts.

The primary contact check fills `contacts` filtered by SubCustomerID, relationship type "Contact" and PrimaryContactFlag "Y". It then raises ANOTHER_PRIMARY_CONTACT_EXISTS_ISSUE when PrimaryContactFlag is set and Count is above zero. Nothing in that filter leaves out the current record, so an already-primary link counts itself. I am adding a NotEqual filter on CustomerRelationshipId against this object's id. That is simpler than scanning the filled rows afterward, and it keeps the Count check as it is. For a brand-new link the id is probably a default value that matches no stored row, so the filter should do no harm there, but I still need to confirm what a new record's id holds.

In the corporate subsidiary loop, the "yes" branch sets the flag and stores `customerRelationships[0].CustomerRelationshipId` on every pass. That means it always remembers row 0, even when the overlap is on some other row. Switching to `row.CustomerRelationshipId` remembers the row that was actually matched. The field is still a single id, so when several rows overlap only the last one answered "yes" gets kept. Whether all of them should be ended is a bigger question, and it depends on how the save path uses this field, so I am not redesigning that here.

CheckDuplicateRelationship clears DUPLICATE_RELATIONSHIP_ISSUE only when no rows match. When rows exist but none overlap, an issue from an earlier validation stays. I am removing the issue before the loop, so the loop raises it again only when a real overlap is found, and I am updating the else-branch comment to match.

Tests should cover three cases. First, re-saving a primary contact raises no primary issue, while a second primary contact still does. Second, when the overlap is on a row other than the first, the stored id is that row's id. Third, once the dates are changed so nothing overlaps, revalidation drops the duplicate issue even though matching rows still exist.